The MyCenter page that loads notifications and handles member login no longer builds against the current Membershop announcement enums and member-status enum. It uses enum names that do not resolve. It needs to compile again without any change in behaviour: only normal, released type-2 announcements from the last month appear, and frozen member accounts are still refused login with the existing "account frozen" message. The sibling MyCenter pages need the same alignment.

Right now the page imports `PRINENOR.Modules.Membershop.Core.Enums.Announcement` as a namespace. It builds its announcement filter from `RowState.Normal` and `Status.Release`, and it checks `memberInfo.Status` against `MemberStatus.Hanging` to block frozen accounts. The other pages being updated point to `Announcement` under `Core.Enums` being a type that holds nested enums `RowState` and `Status`, probably a static class. If so, a plain namespace using cannot reach `RowState` and `Status`. Those pages also spell the members `Status.Released` and `MemberStatus.Freezed`, so `Release` and `Hanging` no longer exist. That is why this file fails to compile.

I'll switch to `using static` on that type so `RowState` and `Status` resolve without qualification. Writing every use fully qualified, as several sibling pages do, would also work, but it makes the long SQL-condition line harder to read. A `using static` import also does not bring the simple name `Announcement` into scope. That matters because the business class of the same name is created here with its full name, and the `CorporateAffairs` namespace is already imported. Then I'll rename `Release` to `Released` and `Hanging` to `Freezed`. I need to confirm that `Freezed` really means the frozen state, since the login message says the account is frozen. I also need to confirm that the renamed members keep the numeric values stored in `Row_State`, `Status` and the member status column, because `ToString("d")` writes those numbers straight into the comparison.

The mobile pages, the recharge page and the voucher pages need the same renames, and any unused imports should come out. A test should check two things. First, the notification query string carries the numeric values for Normal and Released. Second, a member whose status equals `Freezed` gets the frozen-account message and is not logged in.